The subscription helpers for each Sage version (V5, V6, V10, I7_70) use their own names for the same subscription enums: periodicity type, date reference, subscription type and third-party type. The V10 helper still uses its own names (Jour, Debut/Fin, Consommation, Prospect), so it no longer matches the shared enums the other helpers now use. The V10 helper should work with that common set of member names and behave exactly as before. That means the same period dates, the same delivery-address and payer clearing, and the same seller-only rule for salespeople. Callers would then see one vocabulary for every version.

Today the V10 helper branches on its own member names in five places:
- the next-period calculation (AbonnementTypePeriodicite.Jour, which adds days);
- the reference-date selection (AbonnementDateReference.Debut and Fin);
- the delivery-address step (AbonnementType.Consommation or a supplier third party clears IdAdresseLivraison);
- the collaborator check (Client and Prospect require a salesperson, meaning collaborateur.EstVendeur);
- the payer step (Consommation sets NumeroTiersPayeur to null).

The V6, V5 and I7_70 helpers are being moved to one naming: Jours, Semaine, Mois, MoisCivil, Annee, AnneeCivile, DateDebut/DateFin, Modele. Because of that, the V10 helper probably stops compiling against the shared enums unless I rename its cases in the same way. I could keep version-specific aliases or cast through the integer values instead. Both would keep the split vocabulary that this work is meant to remove, so I rename each case to its counterpart in the common set.

The risky part is that some mappings are not just spelling changes. Consommation becomes Modele, and Prospect becomes Interne. The comments near those branches still talk about consumption subscriptions. In the V6 helper the comment talks about transfer, yet that branch also moves to Modele. I need to check that each new member stands for the same underlying Sage value the old one did. If it does not, the delivery-address clearing, the payer clearing and the seller-only rule would quietly apply to a different kind of subscription. The Semaine, Mois and Annee cases keep their names here. Still, the whole AbonnementTypePeriodicite switch should be checked against the unified enum so that no member falls through unhandled. The comments may also need rewording once the meaning is confirmed.

Tests should fix the following:
- the next period date for Jours;
- the reference date chosen for DateDebut versus DateFin;
- that IdAdresseLivraison becomes 0 for Modele and for supplier subscriptions;
- that NumeroTiersPayeur is null for Modele;
- that a non-seller collaborator is rejected for Client and Interne third parties.